When the server sends a null troop plan for the player in the kungfu room info, handling the saved formation throws. The copy into the troop plan data already skips a null plan. A null plan should count as "no saved formation" so room setup carries on normally.

Right now the handler copies kMySelf.kTroopPlan into m_kTroopPlanData only when it isn't null. It then passes the same field straight to OnReceiveSaveBuzhenInfo. That method loops over kTroopPlan.Count to see whether any troop has a nonzero iChief. With a null plan, reading Count throws before the formation-complete flag and the room handling after it can run. The existing comment already calls out this mismatch.

I'll add a null check to the loop condition in OnReceiveSaveBuzhenInfo. That way a null plan behaves exactly like an empty one: bFlag stays false. This covers any other caller of the method too, which a guard at this one call site would not. I'll also rewrite the comment to state the new meaning. A test should feed a null kTroopPlan and check that no exception occurs and the saved-formation flag is false. It should also check that a plan with a nonzero iChief still sets the flag.